The methods that read schedule rows from the database use local variable names that say nothing about what they hold. `hon` holds a time five minutes from now, `baseInt` holds the weekday flag string, and `not` holds the "number of times" value. Anyone who touches this code has to stop and work out what each one means. `not` also reads like a keyword in current C#.

I want these locals to have names that describe their contents, so the loading logic can be read at a glance. Behaviour must stay exactly the same.

The reader loops fill a schedule item column by column. When the start-time column is an empty string, the code takes `DateTime.Now.AddMinutes(5)` into a local called `hon`. It then writes that local's hour and minute into the first two slots of `startTime`. The same pattern appears for `baseStartTime` when `bTim` is empty, and again in the second loader for `StartTime`. Column 3 is read into `baseInt`, and each character is converted to an int and stored in `items.weekDays`. Column 11 is read into `not`, and `items.noOfTimes` becomes "2" if it is empty or that value otherwise. Nothing here is broken. The only problem is that the names hide the intent: `baseInt` suggests a number rather than a string of day flags, and `hon` is unclear.

I am renaming these locals only. `hon` becomes `fiveMinutesFromNow` in all three places. `baseInt` becomes `weekDays`, to match the array it fills. `not` becomes `noOfTimes`, to match the property it sets. I considered pulling the repeated five-minutes-ahead block into a helper, since it appears three times. That would change the structure rather than just the readability, though, and each copy writes into a different array. For now I keep the edit to names so it stays trivially reviewable.

I need to check that the new names don't collide with anything. The local `weekDays` and the field `items.weekDays` stay distinct, since the field is always used with the `items.` qualifier. The same holds for `noOfTimes` and `items.noOfTimes`. Each `fiveMinutesFromNow` sits in its own `if` block, as `hon` did, so the three declarations don't conflict. I leave `start`, `baseMn`, `bTim` and the other locals alone, and I don't touch the existing comments. One comment already talks about weekDays, and the new local name now matches that wording.

Nothing outside these methods refers to the locals, so no callers need to change. The behaviour in edge cases is exactly what it was: the empty-string branches still write into indices 0 and 1 of the existing arrays, and the weekday loop still runs over the full string length.

A test here should pin down that the rename is behaviour-neutral. An empty start time should yield an hour and minute about five minutes ahead of now. Column 3 set to "0101000" should produce weekDays of 0,1,0,1,0,0,0. An empty column 11 should give noOfTimes "2", and a non-empty one should pass through unchanged. These probably need a stubbed reader or a seeded test database, which still needs a look.